When a spy combination comes out on several wheels in the same draw, the statistics mix up the cases. Each spy occurrence in the detail list shows the hits of every other occurrence from that draw, not only its own. The count of forecasts still in play also never goes above one, however many missed cases have windows that run past the end of the range. Each occurrence should keep only its own hits, and every such open case should be counted, so the reported figures are correct.

Right now, when a hit Sortita is recorded, it takes only DataRiferimento, the spy's draw date. When the detail loop builds the lines for a spy occurrence, it keeps every hit whose DataRiferimento equals s.Data. If the spy appears on two wheels in one draw, both rows show the union of their hits, because the date alone cannot tell the occurrences apart. The in-play figure has a second problem: previsioneInCorso is assigned 1 rather than incremented, so at most one case is ever subtracted as in play.

A case really is a draw on one wheel, so I'll store the spy's wheel on each hit as well. Sortita gets IdxRuotaRiferimento, set from s.IdxRuota, and the detail match requires both date and wheel to agree. Matching on the hit's own IdxRuota would be wrong, because a hit can land on a different wheel from the spy. Matching on IdxEstrazioneRiferimento instead of the date would still ignore the wheel, so the wheel is the piece that is missing either way. For in-play cases I'll simply increment, so each missed case whose window runs past idxEnd counts once. Whatever subtracts this value from the totals probably needs a look to confirm it expects a count and not a flag.

Other places key on the reference draw alone. The coverage loop should track (draw, wheel) pairs, so that a case covered by an earlier number is not counted again. The top-row preselection has to tolerate an empty grid. Tests should cover a spy on two wheels in one draw with hits only on one of them, and two open cases near idxEnd giving an in-play count of 2.